The related user control form still reaches into the external WelsaNex.Business library for its registry-state and CR checks. That ties the form project to an outside assembly that the rest of the codebase is moving away from, alongside other namespace cleanups. The form should build and run entirely against code that lives in our own solution, keep the same calls and signatures at each call site, and keep its existing error-handling flow.

Today the form's IsRequired asks WelsaNex.Business.BelnorelRegistryState.IsEnforcementDue. The windows-NT branch and the error-reporting path call GetWindowsNtMaskedError with ref subErrors and ref string, and the error-reporting path then calls GetFormErrorClassCode(Name). The dynCR branch calls WelsaNex.Business.DynCR.GetInstance().Up() inside a try with its own catch. Every one of these is fully qualified to WelsaNex. The only thing tying the form to that library is that qualifier, and the library probably should no longer be referenced.

I am adding a ChapyarHelper.Business namespace in our own code with BelnorelRegistryState and DynCR. They keep the same member names and signatures, so each call site only changes its qualifier. I prefer that to a using alias or to rewriting the calls. The calls stay explicit and easy to grep, and the ref parameters, the WindowsNTException throw and the catch around Up() stay exactly as written. The catch around Up() must stay in place, because the new Up throws NotSupportedException and that catch handles it.

Other things move together. The enum in BELNOREL.Enums, probably CRTypes given the case labels, needs the windowsNT, postcheckHotfix, midDbResetHotfix, precheckHotfix and dynCR members. The ConfigurationPages theme types move to BELNOREL.UserControls.ConfigurationPages, and the files that use them need their using directives updated. Nothing else in the form should change. A test should check that the project builds without WelsaNex and that the windows-NT case still throws WindowsNTException carrying the message it gets back. It should also check that the class code used for the error comes from the form Name.